The dock manager's design-time dialog leaks pane tree nodes. Each node subscribes to its pane's SubObjectPropChanged event. When a tree is cleared and repopulated, or the dialog is closed, that subscription is never removed. The panes keep the old nodes alive and keep calling Reinitialize on nodes that are no longer in any tree. The dialog should release these subscriptions when its trees are rebuilt and when it is disposed. In the same area, the stored end index for the dithered window-type images is one past the last image, unlike the non-dithered index. It should point at the last image.

Each PaneTreeNode hooks its pane's SubObjectPropChanged to OnSubObjectPropChange, which calls Reinitialize. The form rebuilds the docked, floating and undocked trees through the PopulateDockedNodes overloads, which call tree.Nodes.Clear() and add fresh nodes. Nothing ever detaches the old handlers, and Dispose only disposes components. The panes belong to the manager and outlive the dialog, so every rebuild and every dialog instance leaves orphaned nodes that the panes still reference and still notify. That is the leak, and it also does pointless work on dead nodes.

I plan to give PaneTreeNode an internal Unhook method. It removes its own handler and then recurses into child nodes that are PaneTreeNodes, because a pane's node holds nested pane nodes. A form-level helper walks a tree's top-level nodes and unhooks each PaneTreeNode. I call it before Nodes.Clear() in both PopulateDockedNodes overloads, and in Dispose for treeViewDockedPanes, treeViewFloatingPanes and treeViewUndocked. I type-check with "is" because the trees may hold non-pane nodes. Unhooking a handler that was already removed is harmless in .NET, so disposing after a repopulate causes no error. Any other place that clears these trees still needs a look so it unhooks first too.

Separately, the dithered branch sets DitheredWindowTypeImageEndIndex to Images.Count, while the other branch uses Count - 1. I am making both inclusive, pointing at the last image. Code that reads DitheredWindowTypeImageEndIndex as a bound should be checked for an off-by-one that depended on the old value. A test should repopulate a tree, then raise a property change on a pane and confirm the discarded nodes are not reinitialized. It should do the same after disposing the dialog. It should also assert that both end indices equal the last image's index.